Loading a tree file that is malformed leaves the file locked. The loader in Tree opens the file with no sharing, and any exception during parsing leaves the reader and stream open. Examples are a missing "inheritance" or "adjacency" marker, a line that will not parse as an integer, a node line without a name, or a child listed twice. Until the objects are finalized, the same file cannot be reopened to fix it and reload. What is wanted: a failed load still throws as it does now, but it always releases the file.

Right now loadFromFile opens a FileStream with FileShare.None and wraps it in a StreamReader. It reads three sections: node lines ending at "inheritance", parent-child lines ending at "adjacency", and link lines running to end of file or an empty line. Only after all of that does it call streamReader.Close() and fileStream.Close(). The comment at the top already admits the weakness: an exception while reading leaves them open.

Many things in that parsing can throw. If a marker is missing, ReadLine returns null and the Equals call throws. int.Parse throws on non-numeric ids. Indexing lines[1] throws when a line has only one token. mTreeNodes.Add throws on a duplicate id. addSubNode throws when a child is given twice under the same parent. In every one of these cases control leaves the method before the Close calls run. The handle stays held until the GC finalizes it, and because of FileShare.None, any retry or any editor trying to read the file is refused in the meantime.

The fix I want is a try/finally around the three reading loops, with both Close calls moved into the finally. I could catch the exceptions and return null or a partial tree, but that would change the method's contract. Callers would suddenly get a silent failure instead of the error they get today, and the task only asks that the file be released. A using block around the reader would also work. I prefer to keep the two explicit Close calls in finally because the existing code closes both objects by hand, and this keeps the structure recognisable. Closing the StreamReader already closes the underlying stream, so the second Close is redundant. It is harmless, though, since closing a closed FileStream does not throw.

The root lookup and whatever follows it stay outside the try. They use only the dictionaries already built and do not touch the file, so closing before them is correct. The constructors of FileStream and StreamReader also stay outside. If the FileStream constructor fails there is nothing to close. If the StreamReader constructor were to fail after the stream opened, the stream would leak. That is unlikely for a readable stream, and I leave it as it is. The in-loop comments stay as they are, and the top comment should now say the streams are also closed when a line fails to parse. The parsing behaviour itself is unchanged: unknown ids are still skipped, and duplicates still throw.

Other work in this batch touches TreeNode, so that mSubNodes always exists and getSubNodeFromIndex works positionally for inner nodes. It also touches the binomial coefficients and the light arrays. None of that changes how this loader parses. addSubNode on a node created as a leaf probably no longer hits a null map, but I should check that.

A test should write a malformed file to a temp path. One that lacks the "adjacency" marker, or has a non-numeric id, would do. The test asserts that loadFromFile throws, then immediately opens the same path with FileShare.None, or deletes it, and expects success. A second case loads a well-formed file and checks the tree is still built, so the restructuring costs nothing on the normal path.